In GlobalAudio, LoadDictionary's array parameter is named in the singular, audioGroup, and the loop variable is just a. Both names are misleading or opaque. Rename them so the method reads clearly, with behaviour left exactly as it is.

LoadDictionary takes a ref dictionary and an AudioGroup array. It assigns a fresh empty Dictionary, then iterates the array and calls Add with each element's groupID as the key. The doc comment already describes the failure modes: Add throws on a duplicate or null groupID, and a null array throws only after the empty dictionary has been assigned. The only problem is naming. The parameter is called audioGroup even though it holds many groups, and the element is a. I want to rename them to audioGroups and group so the loop reads naturally.

This is purely a local rename, so I am not going to touch the ordering, the exception behaviour, or the comment. Callers pass the argument positionally, and C# parameter names only matter to named arguments. It is probably still worth a quick search for any call that uses audioGroup: as a named argument. A test, if one is wanted, should confirm the resulting dictionary maps each groupID to its group, the same as before.